When any input box on the form is left empty or holds something that isn't a number, pressing the button crashes with an unhandled format error. The user should instead get a clear message asking for a number in every box, and no part should be created.

Right now the click handler collects the text of the input boxes into textBoxes and runs Convert.ToDouble on each one into a 13-slot doubles array. An empty string or stray text throws FormatException. Nothing catches it, so the app crashes before it even reaches the units check, where SelectedIndex -1 means nothing is picked. I want the bad-input case to behave like the missing-unit case: show a message and return before any part work starts.

I'll wrap the conversion loop in a try and catch only FormatException. I'll show "Please enter a number in every box!" and return. A single try around the loop is simpler than checking each box one by one with TryParse, and one message for all boxes is enough. The existing "no unit adds no part" test should become a theory. One case keeps units -1 with a valid radius. The other uses units 0 with textBoxR blank. Both should show the dialog and leave no part added.